Two problems show up when running on a case-sensitive device file system. Licences are stored under a folder spelled differently from the program folder, so a second device folder appears beside the real one, and later files land in the wrong place. Registry text written or read through Utilities, especially non-ASCII text such as "Grüße", does not match what the framework's own Registry API sees. Both must use the one program folder and share registry values.

In Utilities, USER_DIR and PRONTO_DIR both spell the device folder "\Flashdisk", but LICENSE_DIR uses "\FlashDisk\Pronto\Licenses". Where paths are case-sensitive, this creates a separate "FlashDisk" tree, and whatever resolves the device folder may pick the wrong spelling from then on. I will correct LICENSE_DIR so it matches the others. GetLicensesDirectory probably builds on it, but I need to confirm that. The test should assert that GetLicensesDirectory equals Pronto.Strings.Pathes.ProgramFolder() & "\Licenses". Its Finally block should delete any stray "/FlashDisk" under the root, so a failed run does not affect later tests.

RegSetValueExW and RegQueryValueEx are plain Declare functions, which marshal their String arguments as ANSI. That probably mangles value names, and it breaks sharing with Microsoft.Win32.Registry. Marking both as Declare Unicode fixes the string marshaling without changing any callers. The Char() data buffers also need a look to confirm they are sized in bytes as the API expects. The test should run inside Ui.Run. It should write "Grüße & <more>" with RegWriteValue and read it back through both Utilities and Registry.CurrentUser. It should then write "Hallo" through the framework, read it back through RegReadValue, and check that the returned type is 1, the string type. A value with umlauts and markup characters tests the encoding, not just plain ASCII.